When a histogram quantity has configured lower and upper limits, the limits appear as lines on the graph, but the bins are still spread over the observed data range. With limits of 207 and 253, the bins should cover exactly that range, so that the limit lines line up with the bin edges and histograms of the same quantity stay comparable. A constant quantity that has limits should likewise use them rather than a one-unit range around its value.

Today the setter that stores _MinLimit and _MaxLimit and turns on UseLimits leaves the automatic range flag alone. The limits are only drawn as lines, and the bins are still sized from the min/max collected from the samples. The plugin test bakes this in. For the first graph it expects counts of 0, 3, 3, 4, 5, 5, 0 over 20 samples, spread across the data range, with the limit lines at 207 and 253. For the constant quantity it expects MinCat to be 229.5. The cause is the flag: once limits are given, the range should stop being automatic.

The smallest fix is to clear _Auto in that same setter, next to UseLimits = true. Re-deriving the range from the limits later, at categorisation time, would spread the decision over two places. With this fix, the same 20 samples fall into the two middle bins as 10 and 10, and the constant series gets MinCat 207 with all 20 counts still in the fourth slot.

This removes the plugin-level coverage of the automatic behaviour, so I want it pinned down directly on the histogram object. After InitMinMax, feeding 220 and 230 and then calling InitCategories(5), adding 230 must land in index 5, the last bin, and not in the overflow slot. A single value of 230 must give MinCat 229.5. Limits-driven ranges and automatic ranges then each have their own assertions.